Upgrading a good in the factory dialog takes effect immediately. Paying the cost raises the good's level and price on the spot. The upgrade should instead take the good's upgrade time. The dialog should show that time before purchase, and show the time left while the upgrade runs. The good should only reach its new level and price when the time has passed. The timer must survive a restart.

Right now the paid upgrade callback in MarketGoodsUpGradeList.Pick increments conf.level and raises the goods-upgrade notification straight away. So the factory test asserts level 2 and a sellPrice of 24 right after tapping UpGrade. Now the purchase should only start a timed upgrade, recorded in SuperMarketMgr's goodsUpGradeDatas with an end time and saved with the user blob. Something else then has to apply the level when the time ends. That is probably the factory control's Update, so it works whether or not the dialog is open. The dialog's details will show a time label, and while an upgrade runs the UpGrade button disappears.

In this test I'll update J10 to match. After tapping UpGrade the coins are still spent and the dialog still closes, but icecream stays at level 1. The test should then find an entry for id 2001 whose state is 2, the level it will reach. I'll also assert that the Time label reads "10m" before purchase, which pins down that the upgrade time is actually displayed. The price change and the restart behaviour belong in a separate restore test that fast-forwards the end time. Asserting a sellPrice of 24 here would be wrong now, since no time has passed.